When the app starts and the call to fetch the initial page options fails, for example because the server is unreachable or rejects the token, the app should not break. It should still open, using the start page type saved from an earlier successful call.

LoadInitPage is async void, so nothing awaits it. In the else branch it awaits _hierarchyAPI.GetInitPageOptions with the bearer token, then copies ElementoInicio into startType and updates _appSettings.MostrarMenu and _appSettings.initPageType. If that call throws, the exception escapes an async void method where no caller can catch it. That probably crashes the app or leaves the start page unset, and the switch on startType never runs. The existing doc comment says as much.

I'll catch the failure right around the API call. In the catch, startType falls back to (Homepage.StartType)_appSettings.initPageType, the value the last successful call stored. MostrarMenu stays as it was. The switch then runs as usual, and per the existing comment any unknown value keeps the default view model. That covers a first launch with nothing stored, as long as the stored default casts to a harmless value. I'll update the summary comment to match. A test should make GetInitPageOptions throw and check that the stored start type drives the switch and that no exception escapes.